In the Play screen of the head-to-head leagues, the Update method uses two local booleans with meaningless names, flag and flag2. Readers have to work out what each one stands for. Give them names that say what they mean: whether new rivals are blocked, and whether the opponent is still loading. Behaviour must not change.

Update reads ShouldBlockNewHeadToHeadRivals from the PlayliveManager singleton and stores the result in flag. It then uses that value to toggle mainContainerParent and tooManyRivalsInfoParent. Later it computes flag2 as opponentLoadingTimer > 0f or !opponentLoaded, and it does this before both timers are decremented. flag2 decides whether the loader sprite is drawn on flagIcon and jerseyIcon. The surrounding comments already explain what the values are, but the variable names say nothing, so every use sends the reader back to the assignment. I am renaming them blockNewRivals and isOpponentLoading.

This is a pure rename of method locals, so nothing outside the method depends on these names. The order must stay exactly as it is: the loading state has to be read before the decrement, or the final placeholder frame stops drawing. A test could confirm that the loader sprite still shows on the frame where the timer crosses zero, and that the two parent objects still toggle in opposite ways. Ideally there is no behavioural difference to pin down at all.